The upload settings page no longer compiles or works against the plug-in manager. The manager now describes each loaded plug-in with one agreed set of dictionary keys and one shared plug-in type enumeration. This page still asks for an uploader category and for table keys that the manager does not populate. As a result, the configured SNS album and uploader entries cannot be matched to their plug-ins, shown with their icons, or instantiated for uploading. The page should find, display and create uploader plug-ins through the same vocabulary the manager and the plug-ins now use.

The page does three things with the plug-in manager. `Initialize` asks `PIM.GetPlugIns` for uploader plug-ins and matches each configured `SnsAlbumData` to one by comparing a table entry with `item.Name`. It then builds a `SnsAlbumListItem` from the plug-in's small image. Later, the method that creates an uploader fetches the table with `GetPlugIn(name)`, reads the plug-in's `System.Type` twice, and calls `Activator.CreateInstance` and `SetEventHandlerToUploader` with it. All of this uses `LrdPlugInType.Upload` and the keys `Name`, `SmallImage` and `Plugin`. The manager now fills its dictionary with `DllName`, `Match`, `Type`, `Name`, `PlugInType`, `Descript`, `Icon`, `Vender`, `Version` and `Capabilities`, so the old identifiers no longer line up.

The match key needs the most care. In the manager's table, `Name` now holds `GetPlugInName()`, a display string such as "S3 Setting". The matched name from `GetPlugInMatchedName()` goes under `Match`. The saved album entries hold the matched form; the S3 check right below compares `item.Name` to a "Days Uploader For S3 - …" string. If I only renamed keys mechanically and kept `Name`, the lookup would compile but silently find nothing, and every entry would be skipped by the `continue`. So the lookup has to use `Match`.

The image comes from `Icon`, the plug-in type from `Type`, and the category from `LrdPlugInType.UpLoader`, which the uploader plug-ins now return from `GetPlugInType`. One thing still needs a look: the table stores `Icon` from `GetPlugInIconSource()`, and this page casts it to `BitmapImage`. I should confirm that every uploader plug-in returns that type, or the cast will throw at load time. `GetPlugIns` compares types as flags, so a plug-in qualifies only if its type has every bit of `UpLoader` set.

Other callers need the same alignment, including the SNS album service code and the code that loads an assembly from the DLL path. Any further uses of the old key names elsewhere in the project still need checking. A test should load a stub uploader whose matched name differs from its display name. It should then check three things: a saved album entry carrying the matched name appears in the list with its icon, an unknown name is skipped, and the uploader is created from the stored `Type`.